A script line with "wait" or "key" and no argument after it makes the game's command parser throw an index-out-of-range error, so one bad line can stop a whole scripted run. Malformed lines like these should be ignored, the same way a "hit" line with the wrong number of words already is.

The line handler splits on spaces and drops empty entries. It returns early on a blank line, then switches on words[0]. The "hit" branch already checks that words.Length is 4 before it indexes. The "wait" and "key" branches, though, read words[1] with no check, so a bare "wait" or "key" throws instead of being skipped. I will add the same kind of count guard to both: words.Length == 2. That is an exact match, like the one "hit" uses, not a minimum, so extra trailing words also make the line fall through and be ignored.

There is a subtle case with "wait". Its branch returns early. Once it is guarded, a "wait" line with the wrong count falls into the if/else chain that follows. None of those branches match "wait", so nothing happens, which is what I want. I am not touching float.Parse or Enum.Parse, so bad values will probably still throw. That is a separate issue. Tests should check that a bare "wait" and a bare "key" do nothing and do not throw, and that "wait 1" and a valid "key" line still work.